When a buddy evolution or tank timer has already run out, the push reminder is scheduled as far in the future as the timer is overdue, not right away. Overdue timers should trigger their reminder immediately, so players are not told about finished things hours late.

Right now nextBuddyEvo and nextTonel come from the absolute value of the seconds between the chosen timer and DateTime.Now. For a timer still ahead that gives the right delay. For one already past, the sign is dropped, so a timer that expired two hours ago gets a push two hours from now. The comment above the buddy calculation even describes this mirroring. What I want is to clamp at zero, so any past timer becomes a delay of 0 and a future one keeps its real length. I'll fix both calculations and rewrite the buddy comment to say that a past timer is reminded of at once.

I still need to check how SendPushAndroid and the native scheduler handle a delay of exactly 0. It probably fires immediately, but it might be ignored or treated as "no push." The tank path saves SetPushTankTimer five hours ahead whatever the delay is, so an immediate tank push still blocks the next ones for that window, and that part is unchanged. A test should cover three cases. A timer in the past should give 0, not the elapsed time. A future timer should give its positive delta. A timer exactly at now should give 0.